Calling a collection setter such as SetFileRegisterNames or SetProgramFileNames with a null list throws an ArgumentNullException, because the setter copies the list before storing it. A null argument should be accepted and stored as null, not crash the caller.

Today each collection setter passes a defensive copy to SetValue. For example, SetFileRegisterNames and SetProgramFileNames call new List<string>(managedValues). The List<T> copy constructor throws when its source is null, so any caller that legitimately clears a value by passing null gets an exception. The same copy-on-set shape is repeated across many of these entity classes: device name history, column widths, batch assignments, dictionaries. Because of that, the fix has to be applied uniformly and not just here.

I am keeping the copy so that stored values stay isolated from later changes the caller makes to its list. I only guard it: if the argument is null, null goes to SetValue, otherwise a copy does. Whether SetValue and later GetValue handle a stored null still needs a look. The getters fall back to a default and copy the result too. A test should check that setting null does not throw, and that a non-null set still stores a copy independent of the caller's list.